The generated schema table classes in the Garteno.DataSchema.Torso namespace, such as DSDBM_CHANNEL_ADDRESS_BOOK_PRESETS for table 87, name the field and partition interfaces by a namespace path that probably no longer matches where IDbField and IDbPartition actually live. Those interfaces appear to sit in a root-level Types namespace, so these classes fail to resolve them and the schema project does not build. The table classes should refer to the interfaces where they really are. Callers must still be able to construct each table from a partition and get the same named fields.

Today DSDBM_CHANNEL_ADDRESS_BOOK_PRESETS declares six readonly fields: CHANNEL_REF, ID, ENTRY_REF, ZONE_ID, CHANNEL_NUMBER and ENTRY_ID. Each is typed as global::Garteno.DataSchema.Types.IDbField. The constructor takes a global::Garteno.DataSchema.Types.IDbPartition and passes it to base(87, partition). The sibling tables change the same way: 88, 89 and 90 use the same global-qualified form, and 26 and 27 use Garteno.Types. Because these paths disagree, the interfaces have probably been consolidated into a single top-level Types namespace, and the old qualified names no longer resolve.

The fix for this file is to retarget every reference to global::Types.IDbField and global::Types.IDbPartition. I am keeping the global:: alias, not writing a bare Types.IDbField. This class sits inside Garteno.DataSchema.Torso, so an unqualified Types is looked up outward through the enclosing namespaces first. If a Garteno.DataSchema.Types or Garteno.Types namespace still exists anywhere in the solution, a bare name could bind to it. The global:: form cannot be captured that way. It also keeps the fully qualified style this file already uses. The MDC ANI tables use the bare Types. form. That works as long as no enclosing namespace named Types remains, and I still need to confirm that across the project.

Nothing else in this class should move. The table number 87, the field names and the constructor's parameter name stay as they are. Fields are bound by exact name strings in the constructor, so touching those strings would silently break lookups. Other tables need the same retargeting, and the row classes for tables 26 and 27 now derive from Garteno.DataSchema.Row instead of Garteno.Types.Row. There are probably more generated tables, and maybe the generator template itself, that still emit the old path. I should search the whole project for remaining Garteno.DataSchema.Types and Garteno.Types references before calling this done.

The main check is that the schema project compiles with every reference resolving to the root Types interfaces. Beyond that, a test should construct DSDBM_CHANNEL_ADDRESS_BOOK_PRESETS from a partition and assert two things. First, each of the six fields is non-null after construction, which shows name binding still works. Second, the table registers under number 87. The same check across the other Torso tables would catch any file that was missed.